Two comments in the game's debug/feel test code point at specific line numbers ("line 179", "line 114"). Those numbers no longer match where the referenced code sits, so readers get sent to the wrong place. The comments should refer to the code in a way that stays correct as the file changes.

The first comment, next to the `CenteredCamera` check, says the camera is centered only if it was not already, and that "line 179" runs the same command again under the same condition. But line 179 is roughly where that comment itself sits, not the later restoring call. The second comment, before `lobby.ShowChatTab(ChatTab.General)`, says "line 114" switched the chat to the Game tab. That number is far above this part of the file and probably no longer points at the `ShowChatTab` call it means. Hard-coded line numbers drift with every edit above them.

I'll describe the referenced code by position and name instead: "further down under the same condition" for the repeated `DebugCommand.CenterCamera` run, and "the ShowChatTab call above" for the earlier tab switch. Swapping in corrected numbers would just break again later. This only touches comments, so behaviour is unchanged and no test is needed. I should still confirm that the later centering call and the earlier `ShowChatTab` call really exist where the new wording says.